On the HKA fiscal printer, a debit note can be wrongly reported as failed ("La impresora fiscal no avanzó su numeración"). This happens when its new number equals the last invoice number. A debit note should be checked against the printer's own debit-note counter, so that valid notes are not rejected.

After printing, HkaFiscalPrinter compares the number read back (numberRaw) with the counter taken before printing. That counter is LastCreditNote for credit notes and LastInvoice for everything else. So a debit note is checked against the invoice counter. Debit notes have their own counter, LastDebitNote, and they can legitimately land on the same value as the last invoice. When they do, the printer did advance, but we report that it didn't. The fix is to choose the "before" counter per document kind: credit note uses LastCreditNote, debit note uses LastDebitNote, and invoice and any other kind fall back to LastInvoice. I'll use a switch expression instead of nesting another ternary, because it scales to further kinds. The null handling stays as it is. When numberRaw is null, the check is skipped, and `before?.` still yields null when the counters couldn't be read.

The test should drive a debit note with a fake link. The S1 reply before printing should have invoice 6 and debit 5, and the reply after should have debit 6. That pins down success with the number "6", which the old code would have rejected.